Ticking or unticking the Fury and Sadness boxes, the Limit boxes or the materia slot boxes can corrupt a save. Each box adds or subtracts its value instead of setting or clearing its own flag. When the flag is already in the state the box asks for (for example, several heroes are selected and they differ), neighbouring bits change, or the field wraps: a byte overflows, or a Limit field of zero becomes 0xFF 0xFF. Each box should only turn its own flag on or off and leave every other bit of the field as it is.

Right now `checkBoxF_CheckedChanged` and its sibling handler do `+= 32` and `+= 16` on the `Fury_and_Sadness_Offset` byte, with `-=` on uncheck. `checkBoxLimits_CheckedChanged` reads two bytes at `Limit_Offset` as a little-endian Int16 and adds or subtracts `Convert.ToInt16(checkBox.Tag)`. The materia slot handler reads four bytes after `adress` as an Int32, adds or subtracts the Tag, and writes back only the three low bytes. The doc comments already admit this is only a toggle when the bit starts in the opposite state. Otherwise 0x20 + 32 gives 0x40, and Int16 0 minus 1 is stored as 0xFF, 0xFF.

The cause is plain arithmetic standing in for bit operations. The handler loops over every selected hero. So with two heroes, one with the flag set and one without, a single check adds the value to both, and the first one's field is wrong. The event probably also fires when a box's state is set while loading a hero, which would be another way to hit a bit that is already in the target state. I'll treat that as likely rather than confirmed. Either way, the operation has to be idempotent.

So I want OR to set and AND-with-complement to clear. I considered XOR, but it is still a toggle and breaks in exactly the same out-of-sync cases. I also considered testing the bit first and only adding when it is clear. That works, but it repeats a condition in every branch for no gain. OR and AND-NOT do the right thing whatever the starting state, touch only the Tag's bits, and if a Tag ever holds several bits they set or clear all of them together.

The typing needs care. For the byte, `~32` is a negative int constant, so the cast back to byte needs `unchecked((byte)~32)` to compile. Same for 16. For the Int16 path, `~checkboxvalue` promotes to int, so I cast it back with `(Int16)~checkboxvalue`. That isn't a constant, so the default unchecked context covers it. For the Int32 path, `result &= ~checkboxvalue` is fine as is. The materia handler still writes only bytes +1 to +3 and never writes +4. It still stores the materia's code at `adress` and rebuilds the 24-bit value for the numeric control, and none of that changes.

The comments have to move with the code. The summaries should say "sets or clears" and drop the wrap-around warnings. The Int16 note about 0 minus 1 becomes a note that clearing an already clear bit leaves both bytes alone. The materia example used a Tag of 5000, which is not a single bit and makes no sense under OR. I'll switch it to 4096 (0x1000): 0x10, 0x27 read as 10000, OR 0x1000 gives 14096 = 0x3710, stored as 0x10, 0x37, 0x00. The label then shows "003710", and the rebuild comment becomes "0x10, 0x37, 0x00 give 14096". I also need to check whether any Tag in the designer is a multi-bit or non-power-of-two value. The new semantics would read those differently from before.

Tests should pin down several cases. Checking box F on a byte of 0x10 gives 0x30, and unchecking returns 0x10. Checking on 0x20 leaves 0x20, and unchecking on 0x10 leaves 0x10. With two selected heroes whose bits differ, both end up with the bit set, and other bits are untouched. For the Limit field, unchecking on 0x00, 0x00 keeps 0x00, 0x00 instead of 0xFF, 0xFF, and a set high byte such as 0x3F survives a check and uncheck of a low bit. For the materia slot, the three low bytes change only in the Tag's bits, and the numeric control shows the rebuilt value.